When a statement import adds nothing new because every row repeats an existing financial serial number, the repeat count is never recorded and the log never lists the duplicates. The empty-import check then runs on a stale or default count. Report repeats correctly on this path too.

In the else branch, the code logs that zero statements were imported and sets ObjParam.AccountstatementCount to 0. It never touches AccountmentRepeatCount. The existing comment even says so: the empty-import check further down reads whatever ObjParam already holds. So when every row was a repeat, that check sees an unrelated value and cannot tell "nothing at all" apart from "all duplicates." The user also never sees which financial serial numbers (CFinancialNo) clashed.

The fix is to do the same bookkeeping here that I assume the success branch does. I add the CFinancialNo values from repeatUp to repeatFcode, set RepeatCount and ObjParam.AccountmentRepeatCount, and when the count is non-zero I append the repeat message and the comma-joined serial numbers to errLog. I still need to check that repeatFcode isn't already filled earlier in the method, or entries could be counted twice. A test should import a file made only of existing serial numbers and assert that AccountmentRepeatCount equals the row count and that errLog lists each number.